In the answer-button setup loop of UIGame, the per-iteration copy of the loop index is named `temp`. That name hides what the value is: the answer index passed to `SelectAnswer` and used to read `strSelect`. It should get a descriptive name so the loop is easier to read, with behaviour unchanged.

The loop walks m_ltAllocSelectItems. On each pass it copies i into a local and reads m_curLineItem.strSelect at that index; when that entry is non-empty it sets the button label and adds an onClick listener that calls SelectAnswer with the copy. The copy is needed because the lambda captures a variable. Captured directly, i could be seen by every listener at its final value, so each button would report the wrong answer. The copy itself is correct. Only the name `temp` is the problem, since it gives no hint that the value is the answer index. I'll rename it to nAnswer, which fits the Hungarian-style naming the class already uses (m_, str prefixes).

Only the name changes. The local stays declared inside the loop body so each closure still gets its own copy. It must not be hoisted or dropped in favour of i. Every use inside this block changes with it: the Length check, the label text and the SelectAnswer call. The m_ltAllocSelectItems[i] indexing keeps using i as before. Nothing outside this block refers to the local. A quick check that each button passes its own index to SelectAnswer is enough.